Under Mono, sorting pupils by name misplaces anyone whose name has an accented letter. Names such as "Óscar", "Élia" or "Álvaro" should sort as if written "Oscar", "Elia" and "Alvaro", and "José" should compare equal to "JOSE", the same as on .NET Framework. Accents are common in the Portuguese names this application handles, so the class lists need this to be right.

The pupil comparers (ComparadorDTOAlunosTurma and its siblings) depend on UtilService's accent-stripping helper. That helper converts the text to iso-8859-8 and back. On .NET Framework that encoding's best-fit mapping turns accented letters into their plain forms. Mono has no best-fit table, so those letters come back as "?" and the ordering breaks. The current test knows this and avoids the problem: its comment says it uses names without accents, and every sample is plain ASCII. I would rather fix the helper than keep working around it in the tests. Before the encoding round-trip, I normalize to FormD and drop the NonSpacingMark characters, which matches what .NET Framework already produced. I'm keeping the round-trip itself, since it probably still handles other characters that callers expect, and removing it risks changing output on .NET Framework.

The test should now use accented names and pin down several things. "Álvaro" sorts before "ana" once its accent is gone, "Élia" lands between "bruno" and "Óscar", and the empty name still sorts first. A case-and-accent comparison of "José" against "JOSE" should return 0. The comment changes to say that accented letters sort as plain letters. The comparers for other DTOs probably deserve a look too, since they rely on the same helper.